When the workflow cannot find a fare matching a previously priced one, or the fare bases differ, the error text shows only a partial view of the earlier pricing. Operators need the full details of that pricing to diagnose and fix the booking.

In this workflow step, two error paths build messages from the earlier pricing `ap`. One is where no fare `p` is found. The other is where `ap.FareBasises` differs from `p.FareBasises`. Both call `ap.Display()` with no arguments, so they get whatever the default display gives. The `GdsPQ.Display` surface is being reworked elsewhere. Named arguments are renamed (`pricingFlags` becomes `options`, `sep` becomes `inlineSeparator`), and other history and action call sites now ask for `GdsPQ.DisplayFlags.All` explicitly. Relying on the default here probably no longer gives the complete picture wanted in these messages.

I will pass `GdsPQ.DisplayFlags.All` explicitly for `ap` in both messages. That does not depend on whatever the default happens to be. It also matches how the other error and history texts now describe stored pricings. The "Re-priced in … currency" part keeps `p.Display()` as is. A test should check that both error texts contain the fully flagged rendering of the earlier pricing.